The merge dialog opened from the DISCUS & invoice screen does nothing today. It only sets its title and has no way to pick files or produce output. Users who receive several DISCUS Excel workbooks need them combined into one sheet: Sheet1 of each file is appended in order, and the header row appears only once at the top. The result is saved to a location the user chooses. A regression test should prove that two files with the same header merge into a single header followed by every data row.

Right now Form_MergeFile is an empty shell. The constructor sets the caption "合并文件" and centers the form on its parent, and that is all it does. It has no list of inputs, no buttons and no merge logic, so the screen that opens it gives the user nothing usable. I want a ListBox, lstFiles, to hold the chosen paths. An "add" button will open a multi-select OpenFileDialog for .xls/.xlsx files. A "merge" button will ask for a target with a SaveFileDialog and then call a private Merge(string) method.

Merge will drive Excel through Interop. It opens each file, reads Sheet1, and writes the cell text into a new workbook. A row counter keeps running across all the files. For the first file I start at row 1. For every later file I start at row 2, so the header is written only once. A row ends where the header row's cells run out. The file ends at the first row whose column-1 text is blank. That means any data after a gap is dropped, which fits how the DISCUS exports are usually laid out. Because I copy .Text and not the raw value, a long article number stays a string and does not turn into a number. I also have to release the Excel instance in a finally block. If the list is empty, the merge button should simply return.

Merge takes the path as a parameter, separate from the button handler, so the test can call it directly without a save dialog. The test will use NPOI to build two workbooks with an ART_NO header and one article each. After merging, the output must read ART_NO, 10000001, 10000002 in column A, and the fourth row must be null, which confirms the second header was skipped. The test wraps the call in the OK-answering helper in case a message box appears after saving.